When a cell is emptied in the bulk update grid and saved, the value is written as NULL. FormatQryValue treats such values differently: an emptied number should be saved as 0 and an emptied text as ''. The Save should follow those same rules, so that clearing a quantity or remark does not write NULL or make the save fail.

QryParamValue returns DBNull.Value for any value that is Nothing or DBNull. It does this before it looks up the column's type in hshDtype. The INT/MONEY branch, which turns an empty string into 0, therefore never sees a cleared cell, and neither does the Text branch. A cleared Min Qty or Remarks reaches the database as NULL. That differs from FormatQryValue, and on a column that refuses NULL it breaks the whole save. I will remove that early return so the typed branches decide. DBNull.ToString gives "", so numbers fall to 0 and text to ''. A value that is really Nothing would fail on Val.ToString, so I still need to check whether the grid ever hands one over. Date and other types with an empty value also need a look. I will update the summary comment to match.

A test should clear Min Qty and Remarks on one row, save, and read back 0 and ''. The rollback test currently relies on an emptied Max Qty making the save fail. That no longer fails, so it needs another way to cause the failure.